In the headless test scene, parts of the main scene that should sit under an object the game turns off do not: the toolbar, the storage drawer's pages, the gameplay window and the weather layers stay on screen and tappable when the game hides them. Hidden things should disappear and stop taking taps, as they do for a player. The world tests must then open the storage drawer with the drawer's own button, as a player would, not with the page-toggle button that only shows once the drawer is open.

Today the world tests open the storage drawer by tapping ui.gameplay.storage.button_Toggle_Obj, then tap the background, period and weather buttons and the window's choices. That probably only works because the scene table leaves the drawer's parts flat, so nothing is hidden when the drawer is closed. With the new parenting, button_Root sits under UI_Gameplay.main_Root and is the drawer's button. button_Toggle_Obj, along with its sprite and label, goes under the drawer's root, which Refresh turns on only while the drawer is open. It switches between the two pages, and the period, background and weather buttons sit on page_Objs[0]. With the drawer closed, tapping button_Toggle_Obj would hit an inactive object, so every later step in these tests would fail for the wrong reason.

The fix in this file is to open the drawer with button_Root, in both tests. In the save-slot test that includes the second tap that closes the drawer before the screen capture. Leaving the taps on the toggle and adding a forced open would only hide the bug the new hierarchy is meant to expose. The drawer should open as a player opens it, and the default page should be page 1, so the period button is reachable without touching the toggle.

The rest of each test stays as it is. The window's buttons live under windows[i] of the gameplay window's root, so they must be showing after each tab tap. The new Parts_Tests cover the hiding itself: the toolbar leaves with hide and the shovel, the pages show only while the drawer is open, and each weather layer shows.